The settings test sets slider values by reaching into UISlider components in code, not by scripting them like presses and keys. Tests and play scripts need a way to express "move this slider to a value" as a plain step alongside the other scripted inputs.

Right now the settings test fetches the UISlider components with Play.Get and assigns Value directly. It then calls Play.Do for the presses and the escape key. Any script fed to the scene runner has no way to move a slider. It can press, key, swipe, wait and show, but it cannot slide. So I want a "slide path value" command in the Scene dispatch. The value is parsed with the invariant culture, like swipe and wait, so "0.3" reads the same in every locale. The command looks up the object by path. If a UISlider is there, it sets its value, clamped to the 0 to 1 range. If not, it prints "no slider" and the path, the same way show reports a missing object.

Setting Value directly is still what happens underneath. I keep it that way rather than simulating a finger drag. The test only needs the final value, and a drag would depend on layout. The slider, press and key steps in the test become a single Play.Do sequence. It should still check that effectsVolume ends up at 0.3 after SetEffectsVolume. While I'm in Show, I also want it to report AudioSource play state and volume, and to mark renderers that are disabled, so scripts can inspect audio settings.